When several email setup wrappers exist, they all share one default validate command. Triggering validation from the hosting UI therefore does not reliably validate that wrapper's own email alerts, or set its own validity. Each wrapper should validate itself independently.

Today ValidateCommandProperty is registered with a PropertyMetadata default that is a single Command, shared by every EmailSetupWrapper. A static default can't close over an instance. It probably reaches the wrapper through Instance, and each new constructor overwrites Instance while nothing clears it. So once a second wrapper exists, the shared command acts on whichever wrapper was built last, not the one whose command was invoked.

The fix is to give each wrapper its own Command, one that captures this and sets IsValid from emailAlerts.Validate(). The obvious approach is to assign it in the constructor, but the XAML uses a OneWayToSource binding, and that binding replaces a value set there. A value set after load is passed on to the source, so I build the command in the constructor and assign it in the Loaded handler. Loaded can fire more than once, which is harmless because it reassigns the same instance. Before Loaded, the shared default still applies. I'll update the property's doc comment to match. A test should create two wrappers, load both, and confirm that each ValidateCommand updates only its own IsValid, and that the bound source receives the per-instance command.